The CadEditorViewModel partial class does not build because several members are declared in more than one of its partial files. The class should compile with one declaration per member, and the plant-label evidence group keys should resolve exactly as they do today.

This part of CadEditorViewModel declares EmbossTool2DSeamMargin as 0.12, the edit-session field _pltEdit, and the PlantLabelConditionGroups dictionary. The dictionary maps "ins" to "insert", "en" to "ground" and "rew" to "path". Other partial files of the same class carry the same names: another part declares EmbossTool2DSeamMargin with the same value, and a long field list in a third part includes _pltEdit. Partial declarations merge into one type, so each duplicate name is a compile error. Renaming is wrong, because these are meant to be the same member. So each member needs exactly one home, and I drop the copies from this file.

PlantLabelConditionGroupKey still reads PlantLabelConditionGroups. The other parts also drop their own copies of EmbossTool2DSeamMargin and _pltEdit. I need to confirm that exactly one declaration of each survives somewhere in the class, or that a member is truly unused, and that the surviving dictionary keeps the same three mappings. A test should build the class and check two cases. PlantLabelConditionGroupKey("ins") should return "PlantLabel.Evidence.Group.insert", and an unknown group should fall back to "PlantLabel.Evidence.Group.use".